The USB host class mixes fully qualified type names with short names that its existing imports already resolve. It also has an async lambda that only forwards a task, explicit widening casts that do nothing, and a stray directive that silences the "call not awaited" warning partway through a method. None of this changes behaviour, but it makes the file harder to read and can hide real mistakes. I want the file tidied so it reads consistently and lets the compiler warn where it should, with every public method and its results unchanged.

The class already uses the short names for most of its types. The private helper builds `new List<UsbDeviceIdentifier>()`, and `FilterDeviceDefinition`, `DeviceManager` and `DeviceType` appear unqualified. So the file must already import the namespaces that hold `UsbDeviceIdentifier` and the Device.Net types. Even so, the `_usbDeviceListener` field, its construction in the setup code, and every method signature dealing with `UsbDeviceIdentifier` still spell out `Device.Net.DeviceListener` and `GalveMex.Common.DataStructure.Wcf.UsbDeviceIdentifier`. One declaration even pairs the long name on the left with the short name on the right. The only cost is noise, but it makes the signatures harder to scan.

I'm dropping the qualifiers instead of adding a type alias or leaving things as they are, because the imports already cover these names and an alias would just add a third spelling. The one risk is a name clash. I need to confirm that no other `DeviceListener` or `UsbDeviceIdentifier` is visible in this namespace or through another import. Otherwise the short name would become ambiguous, or quietly bind to the wrong type. If the build is clean, the binding is the same as before.

In the private `GetConnectedDeviceDefinitions(FilterDeviceDefinition)`, the call runs through `Task.Run(async () => { return await ...; })` before blocking on `.Result`. The async wrapper adds a state machine that only re-awaits a task it could return directly. `Task.Run` has an overload taking a function that returns a `Task<T>`, and it unwraps the result. Passing `() => DeviceManager.Current.GetConnectedDeviceDefinitionsAsync(filterDeviceDefinition)` still runs the query on the thread pool, so the existing comment about not resuming on the caller's context remains true. `.Result` still blocks the caller. A fault in the query still surfaces as an AggregateException from `.Result`. I am keeping the blocking shape because these methods are synchronous on purpose, and turning them async is a larger change.

In `AddDeviceToListeningList`, `VendorId` and `ProductId` are set from `(uint)identifier.Vid` and `(uint)identifier.Pid`. The mapping code elsewhere casts into `Vid` and `Pid` with `(ushort)`, so these fields are probably `ushort`. The filter's `VendorId` is nullable, given the `def.VendorId ?? 0` on the read side. A `ushort` widens implicitly to `uint?`, so the casts can go without changing any value. If `Vid` turns out to be a wider or signed type, the build will refuse the implicit conversion, and I would keep the cast.

Further down, the method that writes the `[[[` and `A` debug output has `#pragma warning disable 4014` in the middle of its body. CS4014 is the warning for an async call whose task is not awaited. Disabling it there silences it for the rest of the file unless a matching restore follows, and it sits among plain `Console.Write` calls that don't need it. I'll remove it, then check the build for any CS4014 it was hiding. A warning that shows up is either a fire-and-forget call worth an explicit discard, or a real missing await. Either way I should look at it rather than leave it muted, and I need to check whether a lone `restore` later in the file now has nothing to pair with.

Since this is meant to change no behaviour, tests should confirm that the results are identical. `GetConnectedDeviceDefinitions` with and without a vid/pid filter should return the same `UsbDeviceIdentifier` list, with the same Vid, Pid and name mapping. `AddDeviceToListeningList` should add a filter carrying the same VendorId, ProductId and DisplayName as before. `RemoveDeviceFromListeningList` should keep removing the matching entries. The build should also be clean, with no new ambiguity errors and no CS4014 warnings left unexplained.